The inventory selector wheel still reads input through the old game-button and axis names, while the rest of the game is moving to the shared input definitions in Road.Core.Input. The wheel should be steered with the same movement axis the player already uses, opened with the equip-item button, and closed by attack, which should still pass that press to the player. The wheel also shows no tooltip: players can't see the selected item's name or description without leaving the selector. It should show both in a small box sized to fit the text.

Right now the selector reads its direction from the Aim axis, opens on the Equip button, and watches Attack, all through InputGameButtons. When Attack is pressed it stops the selector and sends an Attack press to the unique entity through SendAgentInputMessage, so the player can swing straight from the wheel. Other systems are moving to InputAxis and InputButtons in Road.Core.Input. The climbing state machine drops GameInputAxis.ClimbVertical and a movement system drops GameButton.Movement, and both switch to InputAxis.Movement. The wheel should follow. Otherwise it is the one place still bound to the old names, and its bindings could drift from everything else.

I'll map Aim to InputAxis.Movement, Equip to InputButtons.EquipItem, and Attack to InputButtons.Attack, both in the Down check and in the forwarded agent message. The forwarded press has to use the same enum the agent input handling now expects, or the sword swing silently stops working. Steering with the movement axis is a real change in feel, not just a rename. It matches the other systems, though. The rest of the logic stays as it is: the close-fade guard on _stopShowing, the minimum length of 4 slots, and the slow-down lerp. I'll also add a using for Road.Core.Input and a Blackboards alias for Road.Core.Blackboards, which the tooltip work will probably need.

For the tooltip I'll draw into a Mask2D, not straight onto the UI batch each frame. The text needs measuring before the box can be sized, and I only want to rebuild it when the selection changes. The box is 130 wide with 4 pixels of padding on each side, so text wraps at 122. Both the name and the description are measured with MurderFontServices.GetLineHeight on font 11. An empty description adds no height. A non-empty one adds 4 extra pixels of spacing and is drawn below the name, at 8 plus the name's height. The name uses Palette.Colors[4], the description Palette.Colors[3], over a background of Palette.Colors[1]. The name comes from FetchFormattedItemName and the description from RoadDialogueServices.GetItemDescription.

The old mask has to be disposed before a new one is made, so reselecting doesn't leak render targets. That needs a nullable _descriptionBox field, plus a call site that rebuilds it when the selection changes and disposes it when the selector is torn down. Tests should check that an item with no description gives a box of the name's height plus 8. They should also check that holding equip during the close fade doesn't reopen the wheel, and that attack from the wheel still reaches the player as a press.